When the mode-select controller is set up, the opaque white colour set for the mode entries is rebuilt, and its best colour is written by reflection, once for every mode entry. All entries get the same colours anyway. The colour set should be built once and shared by every entry.

Right now the loop that fills l_colours creates a new ModeSelectBtnStruct for each entry in s_mode. It boxes the struct into an object, calls Set to write m_BestColor through reflection, and then unboxes the result into the array slot. Every entry ends up with the same white inner, outer and best colours, so doing the reflective write per entry is repeated work. The comment's "one set an entry" wording also suggests the entries differ, which they do not.

I'll build the boxed colour once, before the loop, and keep it typed as object. Set has to write into the boxed instance; writing to a plain struct local would probably only change a copy. Inside the loop, each cast to ModeSelectBtnStruct unboxes a fresh copy, so the array elements stay independent values even though they come from one box. When s_mode is empty, one unused colour set is built, which does no harm. A test should check that m_ModeButtons has s_mode.Length entries and that each entry's m_InnerColor, m_OuterColor and m_BestColor are white.